Connecting to the TFS configuration server through the 2017 library fails or reaches the wrong place. The server URL is pieced together from the collection's scheme, host and port, followed by the user's display name as the path. It should point at the real configuration server address, so server-level queries work.

Right now, when there is a connection and `AuthorizedIdentity` is not null, `tfsServerUrL` is built by hand. It takes the scheme, host and port of `TfsTeamProjectCollection.Uri` and then appends `AuthorizedIdentity.DisplayName` as the path. A display name is not a server path. It often holds spaces or a domain prefix, and the server's real virtual directory (such as the "tfs" segment) is dropped. So `TfsConfigurationServerFactory.GetConfigurationServer(new Uri(tfsServerUrL))` gets a bogus address.

The collection already knows its parent, so I'll use `TfsTeamProjectCollection.ConfigurationServer.Uri.AbsoluteUri` and stop building the string. That keeps the real path and any non-default port. It also does not rely on how the name is formatted. I keep the existing guard as is, so with no connection or no authorized identity the URL still stays empty and the `Uri` constructor still throws, as the comment says. It's probably worth checking whether `ConfigurationServer` can be null for some collections. A test should show that a collection hosted under a virtual directory gives a URL with that path kept and no user name in it.